The member control cannot be set up properly. The control itself never loads its layout, and its view model has no way to be built around a given assembly member. Views therefore can't show a member's material, grade and species lists, or a description line under its name. The code also still refers to the old SFS data namespace instead of SOLLAVO's. Members should open with sensible choices already filled in and their description text localized.

Today the MemberControl partial class has no constructor, so its XAML is never initialized. MemberControlModel holds nameIDS, defaultName, member, showMaterial and the list fields, and it exposes UpdateMaterialList and a Name property that localizes nameIDS with defaultName as fallback. Nothing sets these values from a caller, though, and the model has nothing for a description. The using of SFS.Data also has to become SOLLAVO.Data, in line with the rest of the rename.

I'll give the control a constructor that calls InitializeComponent. I'll give the model a constructor that takes the parent, nameIDS, the member, a descriptionIDS and defaultName, and passes parent and nameIDS on to the base. It stores the rest and turns showMaterial on. It then fills the lists the same way UpdateMaterialList chooses them. Materials are those available except the FactorC factor type, and only those that have at least one grade. Grades are those of the member's current material. Species is the full MemberWoodSpecie list. I fill the fields directly rather than calling UpdateMaterialList from the constructor, probably to avoid raising change notifications before anyone is listening; I should confirm what that method does. The edge case is a member with no material yet: grades must then be an empty list, not a lookup on null. Description localizes descriptionIDS and falls back to the key itself when no text exists.

Callers that build the model, and any XAML binding to the description, still need a look. A test should pin down three things: a member with a null material gives empty grades, no FactorC material or gradeless material appears, and Description returns the key when the text is missing.